The horizontal and vertical justification values are named inconsistently across the codebase. The keyboard shortcut handler uses names like CenterJustify and LeftJustify, while other code uses VCenter, Middle, lowercase center or uppercase CENTER. Everything should use one shared Left/Center/Right and Top/Center/Bottom naming so the code is easier to read and keeps compiling as the justification types are unified.

In the key handler, Ctrl+E, Ctrl+L and Ctrl+R call SetHorzJust with Center, Left or Right. With Shift held instead, they call SetVertJust with Center, Bottom or Top. Shift is checked first, then Control. Today these calls pass the long-form members CenterJustify, LeftJustify, BottomJustify, TopJustify and RightJustify. The justification enums are being redefined in PelteMex.Core as HorizontalJust (Left, Center, Right, None) and VerticalJust (Top, Center, Bottom, None). Once that happens the long-form members no longer exist, so this file will not compile until it is updated. I rename each value to its short-form match. The key mapping and the order of the modifier checks stay exactly as they are.

I could add aliases to keep the old spellings working. I am not doing that, because having one vocabulary is the whole point. The other call sites that use VCenter, Middle, center and CENTER also need updating. I should check that this file resolves the enums from PelteMex.Core, which is probably through a using directive. The new None member never comes up here. A useful test would press Ctrl+E, Ctrl+L and Ctrl+R, with and without Shift, and assert the resulting justification. For example, Shift+L should give VerticalJust.Bottom, and Ctrl+R should give HorizontalJust.Right.